In BuffManager, the helpers that parse comma-separated buff type strings (AddImmuneList, RemoveImmuneList, AddResistCleanseTable) each hold the split delimiter in a local called strArray. That name says nothing about its purpose and makes these methods harder to read and review. Give the local a name that says it holds the delimiters, keeping parsing behavior exactly as it is.

Each of the three methods builds a one-element string array holding "," and passes it to string.Split with RemoveEmptyEntries, then loops over the resulting tokens. The array is named strArray, which only restates its type. A reader has to look at the Split call to see that it is the delimiter set. I want to rename it to separators in all three places so they read the same and the intent is obvious. This is purely a local rename. The array contents, the Split overload, the RemoveEmptyEntries option and the loops stay the same, so empty entries from inputs like ",," or a trailing comma are still dropped as before.

I could instead pull the array into a shared static readonly field, or call Split with a char. That would change allocation or overload choice, and it goes beyond a naming cleanup. I'd rather keep this change behavior-neutral. Because the variable is local to each method, nothing outside these methods is affected. No new test is strictly needed. An existing parsing test, if there is one, should still pass for inputs with extra or trailing commas.